The project does not build: the handlers that set a single bit in a port or control byte when a switch is turned on (TX disable 0 and 1, LP mode, and the rate-select switches rs02, rs01, rs12, rs11) fail to compile where a `BITS` member is OR-ed into a byte. The handlers should compile again and keep setting the same bit as before, so these controls keep working.

Today each handler reads a byte, either `val` from `msaManager.GetPort(3)` or `GetPort(4)`, or the local `temp`. If the switch's `Value` is 1, it ORs in a flag: `BITS.BIT0` for `s_txDisable0`, `BIT5` for `s_txDisable1`, `BIT3` for `s_lpMode`, and `BIT0` to `BIT3` for the four rate-select switches. The compiler rejects `val |= BITS.BITn` and `temp |= BITS.BITn`. The likely cause is that the `BITS` members have a type that does not convert implicitly to `byte` inside a compound assignment. That would be the case if they are enum members or non-constant int fields, and that still needs a look. The same pattern shows up in the handler that ORs in `BIT5` and `BIT0`, so I fix it there too.

I could change how `BITS` is declared so its members are bytes. But `BITS` is probably used in other places with other widths, and changing it could spread the breakage. I add an explicit `(byte)` cast at each site instead. Every flag involved is `BIT0` to `BIT5`, so the value fits in a byte and the cast changes nothing at run time. The `else` branches probably clear the same bits, and I need to check that they compile as written. A test should turn each switch on and confirm that exactly the expected bit is set in the byte for port 3, port 4, or `temp`.